The dosing form for the Zing batch workflow is littered with issue-tracker references in its comments, such as bare "J-3380" markers, "J-3419", "J-3420", a "CR 846" note, and a class-level "J-2562 CR" tag. These say nothing to someone reading the code, and some carry no other text at all. I want the comments in this file cleaned up: drop the ticket identifiers, keep any wording that explains why the code does what it does, and leave behaviour exactly as it is. This makes the dosing and inventory-check logic easier to read and maintain.

Right now the `DosePatientRx` form carries many comments whose only content is a tracker identifier. A `J-2562 CR` line sits above the class declaration. Several standalone `// J-3380`, `// J-3420` and `// J-3419` lines sit above the Zing total calculation, the inventory-sufficiency check, the dosing-confirmation preference lookup, and the async status bar updates. Others mix an identifier with real explanation, such as "J-3380 - exclude skip dose - CR 846" or "J-3628 exclude skip doses", or the J-3313 note about setting the Zing max dose amount flag before the dose is sent. A few are trailing comments on code lines. One reads `// J-3280` beside a line whose neighbours all say J-3380, so the references are not even consistent.

The problem is plain noise. A reader stepping through the batch-all and batch-takeouts paths has to look past these markers to find the comments that actually explain something, like why skip doses are excluded from `totalMgs` or why `ZingBatchTakeoutsDosing` belongs in the inventory-check condition. Tracker numbers belong in version control history, not in the source. So I remove the identifiers and keep the explanation.

That means handling three kinds of comment. Bare markers go entirely, including the class-level line and the trailing `// J-3380` on the `DoseRequiresPumping() && !ZingBatchAllDosing` condition, where I also trim the trailing whitespace. Mixed comments lose only their prefix, so they read "exclude skip dose", "include batch takeouts, which without this, causes it to hit the else if", "send only takeouts to zing", "Zing 2.0 - restore values removed from singleDoseCollection after zing batch dosing", and "END - send batch collection to zing". I keep "END" because it still pairs with the "send batch collection to zing" opener and marks the end of a long block. I also keep "Zing 2.0", since it names a feature generation rather than a ticket and helps explain `SetZingMaxDoseAmountFlagState` and `AddBackZingDosesToSingleDoseCollection`.

I considered rewording or expanding some comments while I'm here, or touching the nearby logic, such as the unsupported-mode check that the existing comments already describe. I'm keeping this pass strictly to comments. Mixing a cleanup with any change to the `totalMgs` computation, the `zingBottlesVerified` handling, or the mode string comparisons would make it much harder to review and to confirm that nothing changed. Any question about that logic deserves its own change.

The thing to be careful about is damaging code while editing comments on the same line. That applies to the `Where(...).Sum(...)` expression for batch takeouts, the `if` on `ZingBatchAllDosing || AppSettings.ZingMode == "All Doses" || ZingBatchTakeoutsDosing`, the unsupported-mode `if`, and the pumping condition. Each must stay the same token for token. Both calls to `AddBackZingDosesToSingleDoseCollection`, in the normal path and in the protective try block, keep their comment in the new form. The descriptive comments that carry no identifier, such as the notes on zero totals skipping the inventory check, stay untouched. I should also search the rest of the file for any remaining `J-` or `CR` references that follow the same pattern, so the cleanup is complete rather than partial.

There is no new behaviour to test. What needs to hold is that the project still compiles and the existing tests around Zing batch dosing and inventory checks still pass unchanged. A review should confirm that every changed line differs only inside a comment or in trailing whitespace. A quick search of the file for the `J-` pattern afterward should return nothing.